In the handler that turns invalid tracking observations into an event, the local holding the driver's exception proxy is called `visionExceptionProxy`. The object is an `InvalidTrackingObservationsExceptionProxy` and has nothing to do with vision, so anyone reading the code is misled. It should be renamed to match what it holds. Behaviour must stay exactly as it is.

Right now the handler takes the partial observations through `getObservationContainerNoThrow`, converts them, and gets the proxy from `arg0.getException()`. It then copies four flags off that proxy into a new `InvalidTrackingObservationsException`: tilt out of range, wrong target distance, target lost on measurement, and multiple reflective objects detected. The local's name says "vision", but its type and every flag are about tracking. That mismatch suggests a vision path that does not exist. It probably comes from copying code from a neighbouring handler. Calling it `trackingExceptionProxy` makes the name match both the type and the exception it feeds.

This is a rename only. The getter calls, the order of the flags and the event-queue handling that follows stay as they are. The variable is local, so no other code depends on its name. A similar vague name (`objA`) in the joystick turn creation gets the same treatment at the same time. No new test is needed. The existing tests that check the four flags reach subscribers in the same positions should pass without any changes.